Several SQL-building methods use local variable names that don't match what they hold, which makes the generated queries hard to check. Two bit values passed to the lease reconciliation stored procedures are called `withlan` and `year`. In fact they carry the "include GL postings" and "month only" flags. In the monthly summation loops, the last day of each month is called `monthNext`. The user value in the layout-save insert is called `defaultSql`. The names should say what each value is. The generated SQL must not change.

Right now the two methods that build the `EXEC dbo.Spunikkonvprg_GetLejeAfstemningPrLejer` and `...Prejendom` calls turn the booleans `medtagglposter` and `kunmaaned` into 0/1 integers. Those integers are stored in locals named `withlan` and `year`. The values are then concatenated into the EXEC string at fixed positions. The per-lessee variant sends ssknr, ejdnr, the GL flag, adminnummer and the month flag. The per-property variant sends ssknr, the GL flag, adminnummer and the month flag. Nothing in those names ties them to their source parameters. "year" is especially misleading, since it holds the month-only switch. Anyone checking argument order against the procedure signature has to trace each name back to its boolean.

I'll rename them `medtagglposterBit` and `kunmaanedBit`. That keeps the Danish parameter name and marks the value as the 0/1 form. I'm choosing this over inlining the ternaries into the concatenation. Inlining would make the already long AppendLine lines harder to read, and it would invite precedence mistakes inside a string concatenation. The order of arguments in both EXEC strings must stay exactly as it is.

In the two month-loop blocks, `month` is the first day of each month going back `antalmaaneder` months. The other variable is `month.AddMonths(1).AddDays(-1)`, which is the last day of that same month, not the next month. Every use of it is an inclusive upper bound (`<=`) on BogforingsDato or forfaldsdato. In the overlap test it is also the bound for PeriodeFraDato. So `monthEnd` is the honest name. The bounds and comparison operators themselves stay untouched. Each loop has two CASE sections, and each section has three branches: medtagBoligposterUdenfor, medforfald, and the plain booking-date branch. Every reference has to be renamed, or the code won't compile. The compiler will catch any I miss, which makes this part low risk.

In `GetSaveLayout`, `defaultSql` holds either the literal `NULL` for a public layout or the quoted `Program.Brugernavn` for a private one. It is the value of the Bruger column, so `brugerSql` fits. I'll keep the expression and its use in the VALUES clause otherwise unchanged.

All of these are local variables, so nothing outside their methods refers to them. No other file needs updating. There is no behaviour change to coordinate with the stored procedures or the DsVinduesOpsaetning table. I'm deliberately not fixing anything else I notice along the way, such as the string concatenation or the formatting. Mixing those in would hide the rename.

A test should pin down that the generated SQL is byte-for-byte identical for fixed inputs. For both EXEC builders, that means checking each combination of the two booleans and that the 0/1 values land in their existing positions. For the month loops, it means confirming that the upper date for a month like February is the last day of February, across each of the three filter branches. For `GetSaveLayout`, it means checking both the public NULL case and the private case with the quoted user name.